Auto merge of the tops can break. When auto merge is started while a merge tween is still running, the merge lock is forced open, so two merges can overlap on the same slots. Also, when a merged top is cleared from a stage slot, its saved data stays behind and the top may come back after a reload. Merges should run one at a time, and cleared slots should stay empty when saved.

Today `isMergeComponent` defaults to false, and `OnAutoMergeFire` sets it to true each time auto battle starts. In `AutoMergeTuoLuo` that flag works as a lock: the code clears it while a merge tween runs and sets it again on completion. Since `OnAutoMergeFire` forces it true without any check, a second call in the middle of a tween reopens the lock, and another merge can begin on top of the first. The fix is to start the lock open with an initializer of true and stop touching it in `OnAutoMergeFire`. Then only tween completion reopens it, no matter how often auto merge is started. I need to check that nothing else probably relies on the flag starting false.

Separately, in the branch that removes a top from `dic_tuoluo` and zeroes `stageTL_list[randomnumber]`, the PlayerPrefs entry under `DataEvents.Data_TL_ + randomnumber` is left as it was. I write "0#0" there so it matches the emptied slot. A test should call `OnAutoMergeFire` twice during a tween and confirm only one merge runs. It should also confirm the cleared slot loads back empty.